The change-password dialog, and the input box, new-user and new-role dialogs built the same way, keep a private flag that their OK and Cancel click handlers set and clear. It does nothing useful and misleads anyone reading the closing logic. The dialogs should carry only the state that actually decides validation, and behave the same as before.

In UIChangePassword, btnOK_Click sets FValidateOnExit to true and btnCancel_Click sets it to false, and InitializeComponent hooks both handlers to the buttons' Click events. Nothing else in the class reads FValidateOnExit, so the field and both handlers are dead. A reader of the closing code could easily assume the flag decides whether validation runs. The closing logic probably decides from the dialog result instead. The input box, UINewSecurityUser and UINewSecurityRole have the same pattern, so I am cleaning them up together.

I could make the closing handler read the flag. I prefer to delete it. In the other dialogs btnOK.DialogResult is OK, so the dialog result already records which button was pressed. A separate flag could also drift from it: it stays true after a refused OK if the user then closes some other way. So I remove the field, both handlers, and the two Click wirings in InitializeComponent. A test should check three things: OK with invalid input is still refused, Cancel closes without validation, and Escape closes without validation.